The test helpers can't get past the parents' age gate, which asks for two numbers written as words and expects them tapped in order. Tests should be able to read which numbers the gate wants in the current language and pass it. That way flows behind the parents bubble, like the parent zone, can be exercised.

The Game test helper can already boot the game and touch objects by path, running frames until the touch ends. The age gate shows two words on TextMesh objects at AgeGate/Root/X and AgeGate/Root/Y, and each digit button sits at AgeGate/Root/<n>. Nothing today maps those words back to digits. Hard-coding English words would break when the language changes. So I look up each candidate through ProfileContextManager.Instance.TextManager.Get("Number.One") and the rest, and compare with the displayed text. The result is an index plus one, so an unmatched word yields 0. That is the signal the test uses to catch a bad lookup when it checks the range 1..9.

For passing the gate, I tap x and then y, each with a 40-frame hold, so the second tap lands after the first one's bounce. A test should pin several things. The pair must be two distinct numbers in 1..9. Tapping them in reverse order must leave the gate open. Passing the gate must reveal ParentsZone. Failed attempts must draw a new pair after every two taps.